Loading the attribute-mapping configuration fails or validates wrongly on Mono. The XML file references its DTD by a path relative to the mapping file, and Mono does not resolve that DTD. The control must load and validate its mapping the same way under Mono and .NET, so the example control host and its tests run. The class comment also names the wrong DTD and needs correcting.

The control reads dotNetControlAttributeMapping.xml from applicationPath with an XmlTextReader and wraps that reader in an XmlValidatingReader. Validation problems only raise a message box. Only a malformed document throws XmlException. On .NET the text reader resolves the external DTD next to the file by itself. Mono sets no resolver by default, so the DTD is never read. Validation then has no declarations to work from, and it probably reports errors or ignores defaults the mapping relies on. I can set an XmlUrlResolver explicitly on the XmlTextReader before the validating reader wraps it. That is the smallest fix, and it behaves the same on both runtimes. I prefer it to switching to XmlReaderSettings, which would rewrite the whole validation path and its message-box behaviour.

I also correct the summary comment, which names dotNetControlMapping.dtd instead of dotNetControlAttributeMapping.dtd. A test through the container's init and update should pin this down. It should load the mapping on Mono, fill the mapped properties of the user control without a validation prompt, and return control data that round-trips.